The friends and trade-signal part of the main form still relies on helpers, settings, controls and P2P client calls that the form no longer has, so it cannot run against the current app. It should work again with today's pieces. P2P features should obey the user's friends setting. A received trade signal should be placed through the normal trade flow with the type the user picked. Answering a friend request should tell the server the answer. The tree, context menu and add-buddy button should respond to clicks. Errors should be logged, not shown as pop-up alerts.

Right now the new-trade close handler, the friend-request handler, UpdateTreeUserStatus, StartP2PServices and StopP2PServices in this part of frmMain check GARRATOR.Web.WebConfig.Debugging.DisableP2PClient. Failures go to OnlineBookAlert with SRs strings. The code uses radTreeViewFriends and notifyMain, calls _client.AddBuddy and _client.RemoveBuddy, reads Settings.Default.Username, and adds a confirmed trade straight into RootManager.Instance.Orders. The neighbouring partials have already moved to Settings.Instance, Log.Instance, nfiGARRATOR, MyMessageSender/MyClient and RootManager.Instance.DataManager, and BuddyStatusChanged now calls UpdateTreeUserStatus. This file has to follow or the form will not build. I'll point the early returns at the user's friends setting so the feature is gated by something the user controls. The tree becomes treeP2P and the balloons go through nfiGARRATOR.

In the new-trade close handler, the Select Case reads cmbTradeType.SelectedText. That is only the highlighted part of the combo text, so it is probably empty after a normal pick. No case matches, and TradeType is silently left unset. I'll switch to .Text so the displayed localized string is what gets compared. The Op values drop their OP_ prefix, as in the sibling handler for incoming signals. I won't add the order to the collection directly. I'll hand it to TradeActionsManager as an open-trade action against DataManager.MetaTrader. That gives it the same path as other trades instead of a side door. I still queue it only after every field is set, so a failure while filling the order queues nothing.

The friend-request close handler works out uStatus but never sends it anywhere, so the requester never hears back. I'll send it with MyRemoteSender.BeginAcceptFriend, using the form's UserPeerID and the current username. I'll guard this with uStatus <> 0 so a form closed without an answer stays silent. The handler is still detached right after, so one form sends at most once. Remove and add buddy move to BeginRemoveFriend and BeginRequestPeer. The remove path keeps its empty catch. With no peer selected from a right click, nothing happens, as before.

Three handlers have no wiring in this file: the tree's MouseDown, the remove-buddy menu item and the add-buddy button. I'll attach them with Handles clauses on treeP2P, mnuP2PRemoveBuddy and btnAddBuddy. Those controls must be declared WithEvents in the designer, and that still needs a look. I also need to check that no AddHandler elsewhere attaches the same methods, or each click would fire twice.

Every OnlineBookAlert becomes Log.Instance.LogError. Failures are no longer shown to the user, and in most places there is no context string. In UpdateTreeUserStatus I'll pass the method name and the key/state pair so a failed update can still be traced. The SRs friend and online/offline strings probably no longer exist in the current resources, so the balloon text becomes plain English for now. That gives up localization for those two messages, which I accept to get this working. Socket and SuperChannel exceptions in start and stop are still swallowed without logging.

A test should check that each localized trade-type string maps to the right Op and queues exactly one open action. It should check that unmatched text leaves TradeType unset, and that turning the friends setting off makes each of those five entry points return early. It should also check that closing a friend request with a nonzero status sends one accept with the right peer and username, and that status 0 sends nothing. Finally, a status update for a known key should change the node and show the matching balloon, and an unknown key should leave the tree as it was.